The main menu now has a braiding mini-game button, but tapping it does nothing. The hair salon, makeup and dressup buttons already respond. The braiding button should also be wired into the main menu so it behaves the same way and players can launch the braiding mini-game.

The main menu context config registers its views with the mediationBinder. Each mini-game button view, such as HairSalonMiniGameButtonView, MakeupMiniGameButtonView and DressupMiniGameButtonView, is bound to its matching mediator. The braiding button's view has no binding. Without one, the framework never creates a mediator for that view, so no click handling or signal dispatch is attached. That is why the button is inert.

The fix is one more binding of BraidingMiniGameButtonView to BraidingMiniGameButtonMediator, placed next to the other mini-game buttons so the list stays grouped. I should confirm that both classes exist with those names. The mediator probably dispatches a signal or command to open the game, and that signal and its command binding may already exist or may need a look. A test should check that once the view is present in the main menu scene, a mediator is attached and clicking the button starts the braiding mini-game.